A product group linked to a layout question of a window set has no effect on that question. A brand can restrict a question through a product group link, for example one whose quote dates have already ended. Today the configurator still presents the question as if no product group applied to it. The question should come back filtered for the product group's dates, and it should carry the product group that caused the filtering. Without this, retired or client-specific question options stay available when the brand's product group rules say they should not.

The product group lookup works by building a ProductGroupKey and comparing it with the keys made when the product group links are read (the 018 step). A question link stores the question's GUID, so that reader puts it into ObjectGuid1. The lookup for a window set's questions (the 140 step) probably uses the overload of SetData that takes loose objects, with the question passed as iObjectID. Today that overload first calls the main SetData with every ID null, then keeps the five objects in a separate m_aOtherIDs array. Equals and GetHashCode both include that array.

This means the key built for the query has null ObjectGuid1 and a filled m_aOtherIDs. The key read from the link has ObjectGuid1 set and an empty m_aOtherIDs. The two can never be equal, so the question never finds its product group. That is the bug, not anything in the question filtering itself.

I see two ways to fix it. I could teach the link reader to fill m_aOtherIDs as well. But it cannot know which position (series, window set, object, dimension, answer) a plain GUID in a link row stands for, and keeping a second shape of key would split the keys into two families. The better fix is to make the loose-object overload build exactly the shape the reader builds. It walks the given objects in order, sends ints to ObjectID1 to 3 and GUIDs to ObjectGuid1 and 2, and passes them to the main SetData. With that, m_aOtherIDs can go, and Equals and GetHashCode only compare the fields the reader fills. The doc comment on the overload should say this mapping plainly.

There are edge cases in how I do the mapping. I pad the int list with three nulls and the GUID list with two, so missing values become null rather than an index error. Any ints past the third or GUIDs past the second are silently dropped. Objects that are neither int nor Guid are ignored. The return value now comes from the main SetData rather than from a null check on the arguments. I pass false as its last flag where the old call passed true, and I still need to check what that flag means there. I also need to look at any other callers of this overload that might have relied on argument position, since position no longer matters.

The test file needs two small changes. Its Open helper currently passes null for the client. I will let it accept a ClientInfo, because product group filtering probably needs a client ID to engage. Its class factory returns the Pricing library for every pklibrary request. I will make it return nothing when the moniker is WindowsetInitialSetup, so loading the window set does not run a set-up step through that library. I still need to confirm why that step would get in the way.

The test should set up an older schema version and the tables that window set loading and the product group reader expect. It adds a product group named "Retired" whose quote window ends in 2001, plus a link of type Question pointing at the mulling question's GUID. Then it opens the brand with UseProductGroupDates on and a fresh client ID, and loads window set 7. It should assert that the single layout question is FilteredBecauseOfProductGroupDates, and that its ActiveProductGroup is named "Retired".